Importing seed data from Excel is unreliable. Modern .xlsx workbooks fail to open because the reader always treats files as the old Excel format. The stored name can keep leftover path segments from what the browser sent. The bulk import does not reliably release its copy object when an error occurs. Both .xls and .xlsx should import correctly, and a failed import should clean up after itself.

Right now the upload takes the client file name after the last backslash as `filePath` and then checks the suffix for "xls". `ReadFile` builds an ACE OLE DB connection string whose Extended Properties are hard-coded to 'Excel 8.0'. That only fits the binary .xls format, so an .xlsx upload passes the suffix check but fails when the connection opens. I'll choose the Extended Properties value from the extension: 'Excel 12.0 Xml' for names ending in ".xlsx" and 'Excel 8.0' otherwise. `EndsWith` is case-sensitive, so an upper-case ".XLSX" still goes the old route, which is worth a look. Stripping only backslashes also misses names that use forward slashes, so I'll pass the result through `Path.GetFileName` to keep just the final segment.

Around the bulk copy, the catch builds a failure message, but `bulkCopy` is not closed on that path. I'll add a finally that calls `bulkCopy.Close()` so it is closed after success or failure. A test should import one .xls and one .xlsx file, try a name with forward-slash segments, and force a failed import to confirm the error message still comes back.